The transfer-list popup has no test coverage in the panel and mail tests. The flow that matters is this: the user opens the popup for one of their players, changes the asking price, and confirms. The player should then appear on the transfer list at exactly the price the user chose, the transfer market should know about it, and the user should get the "transfer list accepted" mail for that player. A regression in any of these steps would quietly break a core squad-management action. I want that end-to-end behaviour pinned down by a test.

The test class already builds a small panel manager by hand. It has a "MainNav" group holding the squad list and a "POPUP" group holding only the simple question popup, and then it loads the Game Hub scene. Nothing registers a `TransferListPlayerPopUp`, so the popup can't be driven from here. I'll create it the same way as the question popup: a new GameObject with the component added, parented under the panel manager. Then I'll add it to the POPUP group's panel array so that `BringIn` and confirm go through the normal panel machinery. I'm not adding a separate group because the existing POPUP group is where popups live.

The test adds a club with `AddClub` and takes the first player from the data manager. It hard-resets `MailManager` and `TransferMarket` so that earlier tests can't leave listed players or mail behind. It calls `SetPlayer(player, -1)`, where the -1 is probably a "no source index" value that I still need to check, and then `BringIn`. The first thing to check is that `askingPriceText` starts at the formatted generic valuation.

Next it calls `IncreasePrice` once. I compute the expected price as the valuation plus `Utils.GetSignificantFigureInterval(valuation, true)` and cast the interval to int, because that is probably the step the popup uses. I need to confirm that in the popup code, or the expected value will drift.

After `OnConfirm`, the test asserts four things. The player reports `IsTransferListed`. `GetListedValue` equals the raised price, not the default valuation, which is the key point of the test. `TransferMarket.IsPlayerTransferListed` agrees. A `TransferListAccepted` mail exists for that player. If confirm is routed through the simple question popup instead of listing directly, the test would need an extra confirmation step, and that is worth checking.